When configuring a device for an MLG server, the settings list can contain parameter 10251 twice: a zero and then the time-zone value. The device should receive only the zero for MLG servers. Also, saving with no protocol selected crashes on the protocol conversion. It should skip the protocol setting instead.

For an MLG server, the code queues a zero for 10251 when IdDictionary contains that ID. Further down, the GMT time-zone branch queues 10251 again with the Int32 time-zone bytes. It guards only on ContainsKey, so the list ends up with two entries for the same ID. The existing comment says this happens when 12344 is absent, so that else probably hangs off a 12344 check. I want to leave that structure alone. The least disruptive fix is to add a !Program.isMLGServer(cmbIPDomain.Text) condition to the time-zone branch and rewrite the comment to match. Non-MLG servers keep sending the time zone as before.

The protocol block has its own problem. When nothing is selected, cmbProtocol.SelectedIndex is -1, and Convert.ToByte("-1") throws. I'll also require SelectedIndex >= 0 alongside the T322 check, so an empty selection just omits the setting. Tests should check that an MLG server without 12344 queues exactly one 10251 with value zero, that non-MLG servers still get the time-zone bytes, and that an unselected protocol no longer throws.